The progress test for replayed stages only checks that team level-ups refill stamina. It never covers what happens when the team runs short. When a replayed stage needs more stamina than the team has, the launcher should first buy the next stamina product with gold if the team can afford it. If it cannot, it should force a reset. The test should pin down both branches and their effect on gold, stamina and resets, so that regressions in this fallback get caught.

Today the test boots at stage index 14 and asserts the gold, the reset count, the remaining stamina of 60 − 4·12, that Elite is unlocked, and that the next purchase product is Stamina_1. That last check is only a precondition for the real behaviour. The launcher's ForceSpendStamina is non-public, so I'll reach it through reflection on Launcher.Inst instead of widening its visibility just for a test. It is probably worth checking that the method is still an instance method with a single int parameter.

From the asserted state, 12 stamina and 36 gold, a spend of 24 should buy Stamina_1, which by the test's accounting adds 80 stamina and costs its VirtualCost. That leaves 12 + 80 − 24 stamina. I'll read the gold cost from Products.Inst.Details instead of hard-coding it, even though the comment calls it 20. Next I drain 60 stamina with SpendStamina and ask for another 12. With 16 gold the launcher can't afford Stamina_1 again, so it should reset: ResetsProcessed becomes 1 and stamina becomes 60 − 12. After the reset, NextStaminaPurchaseProduct should be back at Stamina_1, so I'll move that assertion to the end. The test name also needs to describe the gold purchase and the reset fallback.